The transient shape classifier is meant to treat a small rise in slope (third segment within 5% of the second) as noise and call the shape a partial decay. Today it calls every such rise a partial decay, however large, so real rises are never told apart.

Inside the branch where first exceeds second and second is below third, the code checks whether third × 1.05 is greater than second. By the time we reach that check, third is already greater than second, so the condition is always true. The branch always returns PartialDecay and never reaches the code after that return. The comment's example, with 96 as the third slope, could never even reach this branch. The tolerance has to be measured the other way: the shape is a partial decay only when third does not exceed second by more than 5%. So the check becomes second × 1.05 >= third.

I keep the existing style of multiplying each slope by acquisitionDuration so it reads like the enclosing condition. That scaling only keeps the comparison direction if acquisitionDuration is positive. Negative slopes would flip the meaning of the 5% margin, which probably needs a look. Tests should pin these cases. Second 100 with third 104 gives PartialDecay. Third 106 falls through to the other outcome. Third exactly 105 is the inclusive boundary, where floating-point rounding may matter.